The time bomb works out how far the player is from it on every frame while a camera exists, including frames when the player isn't looking at it. That distance only matters when the camera ray hits something within 5 units. The per-frame work should happen only when the result is actually used.

In Update, when mainCamera is set, playerDistance is computed as the distance between Target and the bomb. Then, separately, a Physics.Raycast from the camera's position along its forward vector with a 5-unit reach is checked. Only inside that raycast branch is playerDistance read, where it is compared against 6 alongside the "timeBomb" tag check. So the distance calculation runs every frame even when the ray hits nothing.

I'll move the Vector3.Distance call inside the raycast branch. That guard already requires mainCamera to be non-null, so the null protection is kept and the separate null check can go. The cost is that playerDistance now goes stale on frames where the ray misses. That is harmless only if no other code reads it, which I still need to check across the project. A test should confirm that looking at the bomb within range still triggers the tween and that looking away or standing too far still cancels it.